Quest checks that mean "advance or test the quest graph" are spread across several QuestMode names: Show, QuestStatus, QuestUpdate, Graph, GraphUpdate and QuestCompletedOn. Each component expects a different one, so a reference set up for one kind of object silently does nothing on another. All of these components should recognise the same single graph mode.

In this door component, interaction opens the door. It then calls QuestManager.Continue when QuestReference.Mode is Show, and SetQuest when the mode is QuestAction. HasCompletedQuest follows the same split, using IsOn for Show and IsQuest for QuestAction. Other components do the same graph-style work under other names: Puzzle under QuestUpdate, the cinema players under GraphUpdate, UnlockableSymbolBrain under QuestStatus, and the emission component under QuestCompletedOn. One mode therefore means different things depending on which component reads it. I am replacing all of these with a single GraphAction value that sits beside QuestAction. Adding more per-component checks would only widen the mismatch.

Here I swap Show for GraphAction in both places and update the comment. The QuestAction branch and the "any other mode opens the door only" fallback stay as they are. The enum itself and any serialized assets that store the old mode values still need a look, because references saved as Show may map to a different value after this. A test should check that a door set to GraphAction calls Continue when opened and reports completion through IsOn. It should also check that QuestAction still uses SetQuest and IsQuest.